The quick trade settings tab finds its views with raw numeric resource ids like 2131231765 instead of the generated `Resource.Id` names. These numbers are whatever the resource compiler assigned in one build. They can change whenever layouts or resources are added or removed. When that happens, `FindViewById` can return null or the wrong view, and nothing fails at compile time. It is also impossible to tell which view a lookup targets. Every lookup in this tab, in both binding setup and localization, should refer to its view by name so it stays correct across resource changes.

Right now `CreateBindings` and `Localize` in this quick trade settings tab pass hard-coded integers to `FindViewById`. There are eight distinct numbers in `CreateBindings`, for the single-tap switch, stop loss, take profit, the market-order checkbox, the agreement text, the market range description, the protection settings layout and the disabled description. `Localize` uses five lookups. Four of them repeat numbers from `CreateBindings`: 2131232131, 2131232132, 2131232390 and 2131231705. The fifth, 2131231766, belongs to the single-tap label.

These values are the compiler's current assignments. They are not stable, so the code works only as long as the generated table happens to match. The same pattern shows up in the general settings, quick trade settings view, action menu header, dispatcher monitor and other views, so I'm treating this as one sweep across the project.

The fix is to swap each literal for the matching `Resource.Id` field. Each integer has to be mapped back to its name from the current generated resource table. For this tab that gives `EnableSingleTapSwitch`, `StopLossControl`, `TakeProfitControl`, `MarketOrderCheckBox`, `QuickTradeModeAgreement`, `MarketOrderCheckBoxDescription`, `ProtectionSettingsLayout`, `DisabledSingleTapDescription` and `EnableSingleTapTextView`.

An alternative would be to declare local constants holding the numbers, or to cache the views in fields. Constants would keep the same fragility behind a friendlier label. Caching would change lifetime behaviour that I don't want to touch here. Using the generated names directly keeps each lookup a single expression and lets the compiler catch a removed or renamed id.

The comment in `Localize` explains that the market-order CheckBox is fetched as a `TextView` so its label can be set. That relies on the same view being looked up in both methods. Using `Resource.Id.MarketOrderCheckBox` in both places makes that link visible, where before only a matching number showed it.

The generic types passed to `FindViewById` should stay as they are. The binding and visibility logic described in the comment also stays untouched. That logic disables the switch, hides the checkbox and shows the not-available notice when quick trade isn't allowed.

The main risk is a wrong mapping. If a number is resolved to the wrong name, the lookup would compile fine but silently bind the wrong view or throw on a type mismatch at runtime. So every integer has to be checked against the layout as it currently exists.

In the other files I notice that layout ids, such as `LayoutId => 2131427839`, are still numeric. That may need a separate pass, but it's outside these `Resource.Id` lookups.

For tests, an instrumented test that inflates this fragment should assert that every lookup in `CreateBindings` and `Localize` returns a non-null view of the expected type. It should also check that the localized strings land on the intended views, for example that the CheckBox text equals `ElronexQuickTradeSettingsView_MarketOrderIncludingOrdersToClosePosition`.